When a WhatsApp chat's conversation row points to a work order that no longer exists, the webhook correctly opens a new order, but it also inserts a second conversation row for the same tenant, instance and chat. The chat should keep its single conversation record, now linked to the new order, so later lookups stay unambiguous.

Today the webhook looks up a WhatsAppConversacion by tenant, Instancia and ChatId, then loads its order with FindAsync on OrdenTrabajoId. If either is missing, it builds a new OrdenTrabajo and always adds a fresh WhatsAppConversacion for that chat. In the orphaned case the old conversation row is still there, so we end up with two rows for the same key. That will probably collide with a uniqueness constraint if one exists, and otherwise it makes later lookups return an arbitrary row. The comment even describes it as "treated like a new chat", which is the root of the mistake.

I'll branch on whether conversacion was found. If it was, I reassign its OrdenTrabajoId to the new order, since the entity is tracked and the single SaveChangesAsync later picks up the update. If it wasn't, I add a new row as before. I prefer this to deleting and recreating the row because it keeps the Id stable. I also need to update the comment. A test should cover a conversation whose order is missing. It should check that after one inbound message there is still exactly one conversation row for that chat, pointing at the new order. It should also check that the brand-new-chat path still creates a row.